The set of mods a player has picked, with the wanted minimap added on, is built twice. The conflict check in the catalog builds it, and so does the config planner when it looks for missing mods, each with its own copy of the same expression. The planner also reaches into the catalog's minimap entry directly. I want one shared definition of "the player's picked mods" so the two places cannot drift apart, and I want the minimap entry to stay private to the catalog.

Right now `RequiredModCatalog.FindConflicts` takes `Resolve(preferences.RequiredMods)` and appends `Minimap` when `preferences.Minimap` is true. `GameConfigPlanner` does the same thing inline to work out which picked mods the proposal lacks. That is why `Minimap` is `internal` instead of private. If someone later changes how the picked set is built, for example by adding another implied mod, they would have to remember both places. I'll add a public `Picked(GamePreferences)` to the catalog that returns that sequence, with the resolved picks first and then the minimap when it is wanted. `FindConflicts` and the planner will both call it, and `Minimap` becomes private.

I'm making this a method on the catalog rather than a helper inside the planner, because the catalog already owns `Resolve` and the minimap entry. Once it's a method there, nothing outside needs the spec itself. Behaviour should not change: same order, same duplicates, and the planner's filtering by slug or title runs over identical input. A test should pin down that `Picked` puts the minimap last only when it is wanted and leaves it out otherwise. It should also show that conflicts still count the minimap against another mod in the "minimap" category. Any other callers of `RequiredModCatalog.Minimap` still need a look, since they will stop compiling.